The start-up test only boots the game inside the test process and checks the engine's loaded-level name and drawn objects. It never runs the player the way a user does, and it covers nothing past the Options button. We want tests that drive the real player with input and read its output. The first should check that Intro draws and opens Options. The second should take a new player from profile creation to winning the first level, and confirm that its three stars are saved. That protects the main path through the game.

Right now the test calls GameSession.Boot() and then asks the engine state in the same process for its answers: Application.loadedLevelName, GameSession.Drawn for the Intro buttons, the options rect's centre to click, and GameSession.m_Exceptions. All of that is static state that lives inside the test process. A second, longer test would inherit whatever the first one left behind. There is also no clean way to check what ends up in the save data, because nothing gives each test a fresh data folder.

So I want each test to launch the player as its own process with a new, empty data folder. The commands go in on standard input and the test checks the text that comes back. I could keep adding helpers to GameSession, but that keeps the shared static engine and still doesn't follow the path a user takes. Since assertions now work on text, the clicks need fixed screen coordinates instead of a rect read back from the engine. The options texture is reported at 15,689,64,64, so a click at 40,720 falls inside it. I check for the scene line, both button textures, the options texture line, the arrival in ScOption, and that no "[exception]" appears anywhere.

For the first-level test the player needs the scenes on that route: ScProfile3, IntroLevel1, ScMenuChap, ScMenuLevel and MathPlay. It also needs the FxSnap and MenuWin prefabs, which have to be registered. The test types a name and drags a card, then checks for IntroLevel1, the level-end log line, and the third star of the three-star medal. Last, it reads PlayerPrefs.txt from the data folder. The saved values are escaped JSON, so I strip the backslashes before matching NumLevel "00", LockState 0 and NbStar 3.